Picking a track and pressing Go does not start a race. Loading hands off to UI_Loading, and the host has nothing to build for Monaco, Italy, Germany, Valero Corner Store, Circuit of The Americas or a user's own drawn track ("User"). Each of these levels should load as a real race: the track built from the level's data or the user's, with its checkpoints, pickups and props. The per-frame screen dump should also report the track, so that tests and anyone watching can confirm it was generated.

Right now RegisterLevels knows UI_Loading, Blank and Login, but no race names. So when the menu's Go goes through UI_Loading to "Germany", nothing is registered to build it. All six race levels differ only in track data, because Bridge.Initialize picks the user's prefs or Resources/Tracks by level name. That means one builder, RaceLevel.Make, registered under each name in a loop, is better than six near-identical lambdas. The builder lives in its own file because it carries the generators, the placeholder prefabs and the prop data.

For the screen dump I want a single "track" line whenever a GameDirector exists. It should give control-point count, track-point count, length, checkpoint count, pickup and prop counts, and the seed. It has to be guarded on g.path.points being non-null, because the director can exist before the path is generated, and dereferencing then would throw. Naming the pattern variable g clashes with the existing loop variable g over GUI.Drawn(), so I rename that one to item.

Tests should pin down several things. Each built-in track closes on its first control point and has exactly three checkpoints. Pickups exist, and the placed props stay clear of the road. Loading the same track twice gives identical pickup and prop positions, which shows the seed makes placement reproducible. A user track parses only its good lines, stays uncrossed and within a sane point count. The start test should now expect loadedLevelName to be "Germany" after Go, rather than UI_Loading.